When a table sits under a watched node, the owner is told about it, but that announcement can come back. A failed refresh wipes every alert for the table, the announcement included, and the next watched-node pass announces the table again. Each table should be announced only once.

As I understand it, WatchedNodes decides whether a table under a watched node ('N' watch) is new to the user by checking for an existing type 'T' alert. External_Data_Refersh, on an error such as a non-numeric value, deletes every alert for the table, the announcement too. After that, WatchedNodes finds no 'T' alert and probably announces the table again, so a table with a recurring refresh error gets announced over and over. I don't want to stop the error path from deleting the announcement. The test expects the 'T' alert to be gone after the error, and that clearing looks intended. Instead, WatchedNodes needs a record that the table was already announced, one that does not depend on the alert row and outlives the error path's deletion. Where that record lives, and whether it touches the schema, still needs a look.

The test should build an ODBC table whose query returns 'n/a' for a numeric column. It adds a 'N' watch on the table's NODE_NO and runs WatchedNodes, which should leave exactly one 'T' alert. It then runs the failing refresh and WatchedNodes again, and asserts no 'T' alert exists. That pins down both that the error cleared the announcement and that it was not re-announced.